The online countdown match scene builds its own copy of the hidden player template, the enemy spawner with its two spawn places, and the pair of places that replace the spawner. That is the same setup the practice match already builds, kept in two places that can drift apart. The online match should get these parts from the practice match's definition so both stay identical, and the online match scene should be tested through the real flow.

Right now this builder makes a hidden "Player" object under the canvas. It gives it a "Stickman" StickmanUpdater on the StickmanA layer, a "Drag Console", and a "StickmanMovePoint" at (0, 300, 0), then stores it as playerPrefab. After that it builds the "Automatic Spawn" controller with "Stickman Spawn Bonus" and "Bad Stickman Shower", plus "TwoAutomaticStickman" holding "Static Stickman" at x 400 and "Movable Stickman" at x 250. MenuScenes.PracticeMatch describes exactly these parts in its comment, and it opens with the same Player and Stickman lines. So I will call it and store what it returns as playerPrefab. It is private today, so it has to become internal. Before relying on it, I still need to check that it returns the player template and not the spawner, and that its move point and place positions match the values here. If they differ, the online match would quietly change behaviour.

I prefer a shared call over moving the code into SceneKit or copying fixes by hand. PracticeMatch already exists, is documented, and returns the one reference the caller needs. For the test, the old SmallViewParts built ChangeText and LoadingController by hand with no server. It should instead log in, pick countdown with a rival Opponent, and reach the Loading and then Countdown scenes. There it checks the loading fill, the countdown text change, and player health recovering after setHealth(0). That way the shared setup is exercised in the real online scene.